On Mono, a Condition picked from the drop-down in the events grid of the configuration form does not get saved. After saving and reopening, the row shows its old condition. Edits made in the events grid should reach the stored configuration and appear again when the form is reopened.

Right now TrySaveConfiguration moves focus to eventsDataGrid and then to saveFullButton. That makes the grids raise Validating and set _hasError, and then the save runs. On Mono the grid commits the cell value but leaves the row edit open on the bound view. The save probably copies only rows whose edits have been ended, so the new Condition is dropped. I end the current edit explicitly through BindingContext[_eventConfigurationDataView].EndCurrentEdit(), after the focus moves and before _hasError is checked. I do this instead of relying on more focus changes, because those are what Mono ignores. Also, the combo column in Mono does not hand back the selected value properly, so I give Condition a ValueComboBoxCell template right after InitializeComponent.

The same pattern exists in the GH, FM2 and AT1000 configuration forms. The AT1000 geofence and bulk forms use the same kind of combo columns, so they need the same cell template. A test should pick a new condition in a GH event row, end the edit and save. It should then check that the stored Condition value changed and that reopening the form shows the new condition.